The card admin and public app services are full of noise that makes them hard to read. Types such as the user-card manager and the create-user-card DTOs are written with their full namespace paths, and there are redundant parentheses, a needless `ToList()` before `FirstOrDefault()`, and a stray null-forgiving operator on an awaited call. I want these services tidied to ordinary, concise C# with no change in behavior. That makes them easier to review and maintain.

In `UserCardsAdminAppService`, the lazily resolved `_userCardsManager` property spells out `QuaviNia.XTime.CreditCard.Card.Manager.UserCardsManager` both in its type and in the generic argument to `LazyGetRequiredService`. The query code wraps `await _cardsRepository.GetQueryableAsync().ConfigureAwait(false)` in parentheses that do nothing. It also materializes `userResponse.Data.Items` with `ToList()` before calling `FirstOrDefault()`, which allocates a list only to take its first element. Using the short type name only works if the Manager namespace is already in scope, through a using or a global using, so I need to check that before shortening it. The same goes for the sibling public app services: `CardsManager`, `CreateUserCardResponseDto`/`CreateUserCardRequestDto` and `UserCardStatus` (currently reached as `Enum.UserCardStatus`) need their namespaces imported.

I am keeping this purely cosmetic rather than also reworking the lazy resolution or the error handling. Dropping `ToList()` keeps the same first element and the same null result on an empty sequence, so the `user == null` path that returns NotExist behaves as before. Removing the `!` after awaiting `SelectAsync` only silences a nullable annotation and does not change runtime behavior. Removing the parentheses around `"频道不存在"` does not change the message either. A build plus the existing tests for create, status update and the missing-user NotExist case should be enough to show nothing shifted.